When the registry key for the Transitions parameters is missing, or anything else in the command throws, the error is logged but the command still reports success to Revit. It should report failure instead, so users aren't misled into thinking the command worked.

Right now the command opens the Transitions parameter key under HKCU with Registry.CurrentUser.OpenSubKey and logs rk.Name. If the key doesn't exist, rk is null, so accessing rk.Name throws. The catch block logs the exception and then falls through to return Result.Succeeded. The only path to Result.Failed is Data.ObtainData returning false. As a result, a missing key, or any exception thrown by ObtainData itself, is reported to Revit as success even though the command did nothing useful.

I could add an explicit null check on rk, but that only covers one cause. Returning Result.Failed from the catch covers every exception in the block, ObtainData included, with one small change. I'll update the comments so they describe the new behaviour. A test should pin down three cases: a missing key gives Failed, ObtainData returning false gives Failed, and the normal path still gives Succeeded.